In the HID read handler, the local variable holding the raw report bytes is named "date". That reads like a timestamp, not a packet buffer, and it confuses anyone maintaining the debug hex dump or the hand-off to the parser queue. The name should say what the variable holds, and behaviour should not change.

The handler casts the event args to report and takes reportBuff into a local called date. When IsDebug is set, it builds a hex dump by padding each byte to two lowercase hex digits, then prints it with a "ReadHID:" prefix. After that it enqueues the same buffer onto dataParse. The name date is a typo or misnomer for data, and in a method about byte packets it suggests a DateTime. That is a real readability trap.

The fix is a pure rename of the local, applied to every use in this method: the loop bound, the indexed read in the dump, and the Enqueue argument. The variable is method-local, so nothing outside this method refers to it. I am not changing the cast, the formatting or the queue call. There is no behaviour to test beyond the build succeeding. The debug output and the parsed results should stay byte-for-byte identical.